The repository method that reads filter data opens a DbDataReader and never closes it. If a read or a value conversion throws, the reader stays open and holds the connection. The reader should be released on every path, including errors, without changing what the method returns.

Right now the method opens the factory and gets a reader from CreateReader(commandText, false). It then loops over the rows when HasRows is true, filling gNL_PRGFILTREVERIDTO with many Convert.ToInt64-style conversions. Any of those conversions can throw on unexpected data. When one does, nothing closes the reader. The reader most likely keeps the underlying connection busy, and later commands on it will fail.

I'm wrapping everything after the reader is created, up to the end of the row handling, in try/finally, and calling reader.Close() in the finally block. A using block would also work. The finally block keeps the change small and leaves the huge mapping body as it is, indentation included. The return value does not change: it is still null when no row matches, and otherwise the object filled from the last row. Whether factory's connection also needs closing on the error path still needs a look. A test should make a conversion throw and then check that the reader is closed afterwards.